The AiType enum and the AiApiProtocol enum carry alias members that share values with the real members: OpenAi, CLOUD, Anthropic, REMOTE and the Chinese-named OCR entries. Callers use both spellings, which makes dispatch code hard to read and easy to get wrong. Each kind should have one canonical name, and every call site should use it.

In this dispatch method, the OpenAI branch checks AiType.OpenAi and the Anthropic branch checks AiType.Anthropic or AiApiProtocol.Anthropic. Those names are aliases declared with the same values as OpenAI and Claude, so the routing works. It just reads as if these were separate kinds. Since the aliases are going away from both enums, every reference has to move to the canonical member. Here that means OpenAI for the Responses path, and Claude for both the type and protocol checks that lead to AttachAsync. The order stays as it is: AzureFileUri, then OpenAI, then Claude ahead of Gemini, with everything else falling through to the OpenAI-compatible request.

Because the values are identical, behaviour shouldn't change. Anything still using an alias will fail to compile, so the build finds the leftovers, including CLOUD, REMOTE and the 百度 names in other files. Config or stored data that holds a numeric value is unaffected. If something parses alias names from strings, it probably breaks and needs a look. A test should confirm that each AiType and protocol still reaches the same call path as before.